The player special-hit manager identifies effects and bonuses by bare numbers: 5 means shield, 4 means invisibility, and 11 and 10 are passed when the shield and invisibility bonuses are deleted. Nothing ties these numbers to their meaning, so they are easy to misread and can silently break if the numbering ever changes. I want these call sites to say what they mean by name, while sending exactly the same values as today. Nearby redundant casts and an unclear local name in the player event code (`victori`) should also be tidied. Gameplay must not change.

Right now `StartSpecialHitFx` and `StopSpecialHitFx` take an int and compare it to 5 (shield, toggles `m_ShieldPrefab`) and 4 (invisible, toggles `m_AvatarPrefab`). `ApplyShield`, `StopShieldCB`-related code, `ApplyInvisible` and `StopInvisible` pass the same literals. `ApplyShield` and `ApplyInvisible` also send `DeleteBonus` with `(int)11` and `(int)10`. Those numbers form a second, separate scheme for bonus types, which sits right next to the special-hit numbers. That makes it easy to confuse, for example, the shield's 5 with its 11.

I plan to replace each literal with a named enum value cast to int: a special-hit enum for the FX functions and a bonus-type enum for the `DeleteBonus` payloads. First I need to check that these enums exist with Shield = 5 and Invisible = 4 for special hits, and Shield = 11 and Invisible = 10 for bonus types. If they don't, I have to add them with exactly those values. Any mismatch would silently change which prefab toggles or which bonus gets dropped.

I'm keeping the methods' int parameters instead of switching them to take the enum. Callers elsewhere, probably via SendMessage or stored ints in `SpecialHitInfos`, may pass raw ints, and changing signatures would widen the change. The explicit `(int)` cast inside the `DeleteBonus` object array matters too. The receiver almost certainly unboxes element 0 as an int, and although a boxed enum would still unbox to its underlying int, keeping the cast sends a plain boxed int, so that cast stays. The `(bool)true` and `(bool)false` casts in the existing drop call are no-ops and can go. In the player events code, `(object)true` passed to `SendMessage("DeleteAllBonus", …)` is redundant. A bool can't convert to `SendMessageOptions`, so the object overload is chosen either way. Renaming `victori` to something like `goVictoryCup` is purely local.

No behaviour should change. The early returns in the FX functions stay as they are, and so do the `Invoke` timers (`m_LapsTimeShield`, `m_LapsTimeInvisibility`) and the ordering comments. I should also look for other places that still use 4, 5, 10 or 11 for these meanings, such as whatever handles `DeleteBonus` and whatever fills `SpecialHitInfos`, and decide whether they belong in this cleanup.

A test should pin down four things. Applying the shield activates `m_ShieldPrefab`, and stopping it deactivates it. Applying invisibility hides `m_AvatarPrefab`, and stopping it shows it again. `DeleteBonus` receives an int (not an enum box) equal to 11 for the shield and 10 for invisibility, along with the same two bool flags. `DeleteAllBonus` still receives `true` on death.